Two progress rules need fixing. Replaying a level the player has already passed must never change the saved CompletedLevels count; only finishing the furthest unlocked level should move progress forward. Also, a destination objective should count at most once every 3 seconds, with the window starting at the last counted arrival. Re-entering during the cooldown should not count and should not restart the window.

The wave test starts level 5 through WaveOne(5) with CompletedLevels also at 5, so the level being played is exactly the saved frontier. That value is also the one the test expects afterwards, which passes only if completion never advances progress. I want completing the frontier level to advance it, so I move the saved value to 9. The test then covers a true replay: level 5 is finished, NextLevelImage shows, neither LevelCompletePanel nor RateUsPanel appears, and CompletedLevels stays at 9. The code that writes CompletedLevels on level completion still needs a look; it should probably only raise the value when the finished level is at the frontier, never lower it or bump it on a replay.

For DestinationCountsOncePer3sAndObjectButtonsOncePerActivation, the current test only checks an instant revisit and a full 3-second wait. Both pass whether the cooldown starts at the last counted visit or at the last entry, so they don't tell the two apart. I split the timing. After the first count the player leaves and comes back 2.5 seconds later, which must not count. Then the player leaves and returns 0.5 seconds after that, 3 seconds after the counted arrival, which must count. If an uncounted entry restarted the timer, the second return would be rejected. So the destination logic should record its timestamp only when it actually counts an arrival. The exact boundary at 3 seconds should be checked against how the wait steps advance time.